The table view can crash or draw garbage when a result table is refreshed while the view is painting, or in the short window after a refresh finishes but before the view has handled the content's Changed event. RefreshTable rebuilds the row and column leaf members and their cells while the paint code may be reading them. Painting still relies on column positions computed for the old layout. Refreshing should never change the rows under a reader. Painting a table whose layout is stale should be harmless until the view lays it out again. A grid that redraws constantly must not fail intermittently.

Right now RefreshTable sets the refreshing flag and calls readDimension for columns and rows, which rebuilds LeafColMembers and LeafRowMembers. It then adds a TableViewDataCell to each row for every x/y, resets the selection, clears the flag, and raises Changed. None of this takes the content's Locker. The view's paint path does take content.Locker.WaitToRead() before it walks the dimensions and visible columns. That read lock protects nothing, because the writer never asks for it. A paint on the UI thread can see half-rebuilt member lists.

The fix is to have RefreshTable take locker.WaitToWrite() around all of the rebuilding, with Done in a finally. Changed still fires after the lock is released, so the handler can take a read lock without deadlocking. That alone does not cover the gap after the write lock drops. Before content_Changed runs, the view's columnLefts array still describes the old column count. So paint needs a cheap staleness check. If columnLefts.Length is not ColumnCount + 1, it returns early and trusts content_Changed to redo the layout. I prefer that to recomputing the layout inside OnPaint, which would duplicate what the Changed handler already does. Relying on the refreshing flag alone would not work either, because it is already false in that window.

I want two tests. The first builds a view while refreshing is forced true, so the layout is not made, then clears the flag and calls OnPaint through reflection on a bitmap. It should not throw. The second holds the read lock and starts RefreshTable on another thread. It checks that LeafRowMembers[0] is still the same object after a pause, then releases the lock and expects the refresh thread to join within five seconds.